The sale and return confirmation dialogs shown when IsNeedConfirmOperation is on are two near-identical forms with duplicated designer code. They are also opened from worker threads instead of the UI thread, which risks instability. One shared dialog should serve both, shown on the UI thread.

Today ConfirmSale and ConfirmBuyReturn are separate partial Form classes. Each calls InitializeComponent and fills documentTextBox with a StringBuilder summary of the check or return. The layout, OK and Отмена buttons, TopMost and the CenterScreen position are all duplicated. The server code calls ShowDialog directly from the request-handling path, which probably runs off the UI thread. WinForms should not create or show windows there, and ShowNotification touches notifyIcon1 from the same path.

I'll move the designer into one base form that takes a title and the document text. It sets Text itself, so the hard-coded designer title goes away. Each subclass keeps only a static Describe that builds the string. I pass that string to the base constructor, which avoids virtual calls during construction. The call sites wrap ShowDialog in this.Invoke with a Func<DialogResult>. ShowNotification re-posts itself with BeginInvoke when InvokeRequired and swallows exceptions in case the form is closing. A test should check that the sale text still reaches the dialog and that Cancel still aborts printing.